When only one hanger rod point is found, the "Dimension Hangers" command fails: building the dimension line reads a second rod point that does not exist. Dimensioning a single hanger against picked references should work, with the dimension line running along the run. When no rod points are found at all, the command should end quietly instead of crashing.

Today the action collects rod points and references through GetDimensionInfo, appends the picked references, and returns early when linearArray has fewer than two entries. It then calls GetDimensionLine with points[0] and points[1] unconditionally. One hanger plus one picked reference passes the size check, but points holds a single entry, so points[1] is out of range. An empty points list would fail on points[0] as well. So the guard must also return when points.Count is zero, since the line needs at least one rod point.

For the single-point case, I don't want to reject it, because dimensioning one hanger to a picked point is a valid use. Instead I derive a second point by stepping from points[0] along the run direction, line.Direction. Because rod points are probably in host coordinates, I transform that vector with hangerInfo.GetRevitLinkTransform().OfVector so a linked run is handled correctly. A test should cover one hanger with one picked reference, and the empty-points early return.